The editor's BusinessLogic reads dispatch location name and sale-by user display name through a bare `SalesOrder.Fields` reference. That short name can resolve to the wrong type or fail to resolve, depending on imports and which namespaces are in scope. Sibling editors have the same problem. The field lookups should point unambiguously at the Silos SalesOrder field definitions, so these screens build and read the intended columns regardless of what else is in scope.

Today, when `.SalesOrderID.HasValue` is true, the block fetches the order through `RENNONOR.DataLayer.SalesOrder.Get` and calls `GetSingleValue(Of String)` with `SalesOrder.Fields.DISPATCHLOCATIONNAME` and then `SalesOrder.Fields.SALEBYUSERDISPLAYNAME`. Each call passes `True` as the second argument. The bare `SalesOrder` name relies on an import to land on the Silos type. `RENNONOR.DataLayer` also has a `SalesOrder`, so that name is probably ambiguous or will become so. The fix is to spell out `QUAVIRA.Common.DAL.Silos.SalesOrder.Fields` at both call sites. I am not adding an alias or touching imports, because that would hide the ambiguity rather than remove it and could shift resolution elsewhere in the file.

Behaviour stays the same. The `HasValue` guard, the `Nothing` branch that blanks each textbox, and the separate `Get` per field are all left as they are. The same qualification is needed in the other editors that use bare `SalesOrder.Fields` or `SalesOrderLine.Fields`. One of those editors also has `Helpers.RENNONOR` references that need qualifying, and I should check any other call sites still relying on imports. A check should confirm the project compiles and that a screen with an order loaded still fills both textboxes with the same values as before.